Vending 6100 data from a terminal currently reaches every registered adapter, even adapters that did not create the device. If one adapter throws, the adapters after it are skipped and the exception goes back to the terminal. Data should go only to the device's owner, or to all adapters when the device is set to notify all. One failing adapter should not stop the rest.

The handler for data received on all adapters in the Funline extension loops over engine.Adapters and calls DataReceivedVending6100Notification on each one. It ignores CreatedByAdapter and SendNotificationsToAllAdapters, and it has no try around the calls. So a vending device owned by one adapter leaks its data to the others, and a throwing adapter cuts the loop short. I want it to follow the same pattern as the other notification handlers. It looks up the device with GetDeviceFromTerminal and notifies an adapter when SendNotificationsToAllAdapters is set, when the adapter is the creator, or when CreatedByAdapter is Guid.Empty. Each call gets its own try that logs the error and stores it in LastEventException. A null device notifies nobody. That null guard is also worth adding to the net-writer handlers that dereference deviceInformation without a check.

The test registers two adapters and adds a Vending6100 owned by the second. It makes the first adapter throw and invokes the handler directly. The first pass must not reach the other adapter. After SendNotificationsToAllAdapters is turned on, a second pass must still reach the owner, so the owner receives exactly two calls in total. LastEventException must be the exception the other adapter threw.